In the device settings dialog, the save logic parses the node ID field into a local variable called `num`. The name says nothing about what the value is. Rename it so the code reads clearly, and change nothing about behavior.

When the dialog applies its settings, it updates `_hwNode.UserName` from `textBoxDeviceName`. It then runs `int.TryParse` on `textBoxNodeID.Text` into a local `int num`. If the parse succeeds, the value goes into `_hwNode.CANopenSlaveConfig.NodeID`. The comment above this explains the intended behavior. Text that does not parse is skipped, and a parsed number that is out of range is still stored. The name `num` hides that this is the CANopen node ID, so I'm renaming it to `nodeId`. That matches the target property and the textbox. I'm not folding the declaration into an inline `out int` or otherwise restructuring it, because I want the change to stay a pure rename.

The variable only lives inside this block, so nothing else depends on the name. Behavior stays identical. Unparseable input still leaves `NodeID` unchanged, parsed values are still written without a range check, and `Autostart` is still set afterwards. I'm leaving the missing range validation alone on purpose. No new test is needed. Any existing tests of the save path should still pass, covering both unparseable and valid node IDs.